When text passed to the tag splitter has an opening "[" with no matching "]" after it, such as "a[b", the splitter does not handle it. It should keep the remaining text from that point as one plain text piece so the text still renders.

CustomSplitter looks for the next '[' in recurText. If there is none, it adds the rest and stops. Otherwise it looks for ']' starting at that position, and then either cuts a token from '[' to that ']' or takes the plain text before '['. Nothing checks whether secondIndex is -1. When the bracket is never closed, the substring arithmetic gets a -1 end. Depending on the branch, that probably either throws or produces an empty cut that never shortens recurText, so the loop keeps spinning.

The smallest fix mirrors the existing no-'[' branch: when ']' is missing, add recurText as it stands and break. This means text before the stray '[' stays in the same piece as the bracket. For "a[b" the result is the single piece "a[b", not "a" and "[b". That is acceptable, because the unclosed bracket can't be a tag anyway. I'll update the summary comment to say this.

A test should cover "a[b", "[b", and "[x]y[z". The last one should give "[x]" followed by "y[z".